The main form's code is hard to follow because several members have misleading names. The Help menu is a plain menu item, yet it is called as if it were a split button with a default number. The field that holds 0 or 1 to shift wizard pages after the optional file step is named as if it counted files. The current wizard step index has a name that says nothing about steps. Give these members names that match what they do, with no change in behaviour, layout or localized text, so later work on the wizard is safer.

Right now the menu strip holds tsmFile, tsmLanguage1 and a third item named toolStripSplitButton1. It is declared and built as a ToolStripMenuItem, and its drop-down holds the help website, issue report, video tutorials, social links, website and about entries. Nothing about it is a split button, so the name sends readers the wrong way. In the same designer partial, TotalFiles carries a doc comment saying it is either 0 or 1, set by UpdatePanels, and added as an offset to the page indexes after the optional file step. The name suggests a count of files, which it is not. In the form's main code the step index is called isOption1, which reads like a boolean flag even though it is compared against lstMain.Items.Count - 1 and assigned to lstMain.SelectedIndex.

The cause is only naming. The logic in UpdatePanels is correct. It sets the offset to 1 when lstMain.Items[1] matches the localized "MnuFile" string, and then picks ucInput, ucFilesFolders, ucPassword, ucDesign, ucExecuteCommand and so on by comparing the step against constants plus the offset. I want to rename without touching any of that. I'll use tsmHelp to fit the existing tsmFile and tsmLanguage naming, FileStepOffset because the comment already calls the field an offset, and CurrentStep because the field's own doc comment calls it the index of the current wizard step. I considered turning the offset into a bool or working it out on demand from lstMain. That would change logic in a pass meant to be behaviour-neutral, so I'm leaving it alone.

The risky part is the Help menu's resources. ApplyResources looks up entries by the name passed in, so renaming to "tsmHelp" means the form's resource files must have their toolStripSplitButton1 keys (at least the Text entry) renamed to tsmHelp. That applies to the neutral file and every localized one. If they are missed, the menu quietly comes up with no caption and no error. I also need to check whether ChangeLanguage or any localizer code looks up the Help item by name or string.

Every other use of the three identifiers in the form's code-behind has to change with them. That includes the reset to 0 in the rebuild path used by File > New, File > Open and create-new after Finish, the navigation in UpdatePanels, and any Next/Previous handlers. I'll search the whole project so no stale reference survives. The project should not build if one is missed, except inside strings.

For verification, the Help menu should show its localized caption in each supported language, including after a live language switch. Stepping through the wizard with and without the file step inserted should show the same page at each index as before. In particular, the password page should be at index 2 with the file step and at index 1 without it, and Finish should enable only on the last step.